The wheel item base class for spin-the-wheel rewards is missing its field declarations. Its members, such as PopupMessage, use names like LocalisedID that are never declared, so the project does not compile. The fields need to be restored so prefabs and subclasses can configure items again.

WelbeVel.SpinTheWheel.WheelItemBase is an abstract partial MonoBehaviour whose PopupMessage getter reads LocalisedID, and probably other members, but the class declares none of the state they use. The same gap shows up across several UI partial classes in the project (DailySpin, Status, ShipStatsUI, VideoAdButton and others). I will declare the members directly in the class. The public inspector fields are the localisation id, chance of winning, amount, modifier, the winning and overlay images, the overlay and scale tween settings, and the winning sound. The serialized protected fields are singleItemName, itemNameText and scaleEase. The protected runtime state is the two overlay colours, the ColorInitalized flag and a two-slot Tweener array. I will also declare an abstract GetReward so each concrete item supplies its own payout. That mirrors VideoAdButton, although there it is protected.

The names have to match what the existing methods and subclasses reference, misspellings like ColorInitalized included. Renaming anything would break callers and lose the serialized values on prefabs. Because GetReward becomes abstract, every concrete subclass needs an override, and I still need to check that each one has it. The test that matters is that the project compiles and that existing wheel prefabs keep their inspector values.